Several views in App.Views, including DatabaseSettingsView, PointListView, ConfigPage and RecordEditor, carry their own hand-written component-loading plumbing: an InitializeComponent method, an IComponentConnector.Connect implementation and a private "already loaded" flag. These duplicate what the XAML markup build already supplies for each view. That blocks normal XAML compilation of these pages and leaves each view tied to an opaque resource lookup instead of its own markup. The views should load through the standard markup-compiled path. Each one should appear and behave exactly as it does today.

Right now each of these views loads its markup by hand. InitializeComponent checks a private boolean, contentLoaded in DatabaseSettingsView, PointListView and ConfigPage and mInitialized in RecordEditor, and returns early if it is already set. Otherwise it sets the flag, builds a relative Uri from a CacheDecoder.LookupString or ResourceLookup.LookupString call, and passes that to Application.LoadComponent. Each class also implements IComponentConnector explicitly. Its Connect only sets the same flag and does nothing with connectionId or target, so no named elements or event handlers are wired there.

The trouble is that the markup compiler also produces an InitializeComponent and a Connect for any page whose markup names the class with x:Class. That output is a partial class. As long as these hand-written members exist, the two halves probably collide as duplicate definitions, or the markup simply cannot be compiled for these pages. PointListView is not even declared partial, so no compiled half could join it at all. I want the markup build to own this plumbing. The hand-written copies have to go, and PointListView must become a sealed partial class.

I could instead keep the hand-written loaders and leave these pages out of markup compilation. I don't like that. The resource locator sits behind a lookup string I can't read at a glance, so nothing ties it visibly to the markup file it should load. The empty Connect also means any x:Name field or event in the markup is silently left unwired. Letting the build generate these members removes that drift for good.

For each class I'm dropping IComponentConnector from the base list and removing the flag field, InitializeComponent and the explicit Connect. CreateEventDelegate, and BindHandler in ConfigPage, stay where they are. They are internal helpers that other code may still call, and I'll check whether the compiled markup half expects one of them. The existing constructors and callers keep calling InitializeComponent by name, so they should now bind to the compiled member without edits.

Edge cases need a look. Each view's markup file must be included as a Page item, and its x:Class must match the namespace and class name exactly, including App.Views.PointListView. Otherwise InitializeComponent will no longer exist and the build will fail. If any markup declares named elements that code here already declares by hand as fields, those names would now collide too. The same check applies to the other views changing alongside these. The old guard made a second InitializeComponent call a no-op. The compiled version keeps an equivalent guard, so calling it twice should still be harmless. The resource path will now come from the build rather than from the lookup string, so I need to confirm it resolves to the same markup each view loaded before.

A test should construct each affected view on an STA thread and check that InitializeComponent runs without throwing. It should also check that the expected content is present afterwards, for example that PointListView's grid and append button exist and that its column headers are set up. It should call InitializeComponent a second time and confirm nothing reloads or throws. A project build check that these classes compile with markup compilation enabled will catch any missing partial keyword or duplicate member.